The view code for patches subscribes to patch property-change events under keys that no longer match the model's property names. The patch view has to listen for tint colour and elevation changes under the model's current keys. Otherwise it fails to build, or it stops reacting when those values change.

The patch view hooks several handlers into patch.PropertyChanged. Type, InOcean and AmbassadorCrit changes, plus neighbour type changes, go to their handlers. Colour changes feed OnPatchTypeChanged under PatchProperties.PatchColor, and height changes feed OnPatchElevationChanged under PatchProperties.PatchElevation. Those enum member names no longer line up with the model. The model side probably uses TintColor and Elevation now, and the other view files are being moved to the renamed keys at the same time, such as Elevation in the surface mesh and Ocean and Swamp in place of Water and SwampWater. The fix is to change the two keys and keep the handlers as they are. Adding aliases in the enum would only leave two names for one property.

Only the subscriptions touched here are affected. The Type, InOcean and AmbassadorCrit keys stay as they are. I still need to check any matching unsubscription of these keys elsewhere in this class, so that handlers are not left attached. A test should raise TintColor and Elevation changes on a patch and assert that the view refreshes its type and elevation.